The shared window-state restore code still checks placement results with the old names `NoWindow` and `RestoreMaximized`. The placement API now uses `Ignore` and `ApplyMaximized`, so this code has to use those names. Otherwise it no longer builds against the shared library, and saved dialog positions stop being restored.

This restore path builds a PixelRect from the stored record and passes it to WindowPlacement.Resolve along with the working areas and the form's minimum size. When the result says there is no usable place, it returns false. Otherwise it sets a manual start position and applies the bounds. It also maximizes the form when the action calls for that. The action values it compares against, NoWindow and RestoreMaximized, no longer match the PlacementAction members. The new placement test expects Ignore for a record that is fully off-screen and ApplyMaximized for a maximized record that is clamped.

The fix is a rename at both comparison points, with no change in behaviour. I do not plan to add aliases to the enum, because old names that stay around tend to get used again. I should search the rest of the project for other uses of the old names. The test already fixes the meaning: a record at 5000,5000 must give Ignore, and a maximized record at 2900,-50 must give ApplyMaximized with the rect clamped to 2400,0.